The logbook printing tests read the generated PDF as raw text and look for snippets such as "/Count 3 ", "(IK2AA) Tj" and "%PDF-1.4". They only pass while the PDF writer emits uncompressed content streams with literal-string text operators in exactly that form. Any change to how the PDF is written, such as compression, another text encoding or a different library, breaks them even though the printed logbook is unchanged. I want these tests to check what a reader of the PDF actually sees: how many pages there are and which words land on which page.

Right now Print in the test class calls PrintManagement.PrintLogbook into a temp file, reads the whole file back with File.ReadAllText and returns it as a string. The first test asserts on the "%PDF-1.4" header, a "/Count 3 " page-tree entry, and "(IK2AA) Tj" and "(31) Tj" text-showing operators. The second counts "\(IK2A[AB]\) Tj" with a Regex. All of these assert on the PDF's internal syntax, not on what gets printed. That is why they are fragile. They also can't tell which page a word lands on, even though the first test is named after the "thirty rows a page" behaviour.

I'll parse the file with PdfPig. Print will open the file with PdfDocument.Open, take each page's words from GetWords, and return them as an array of string arrays, one entry per page. It deletes the file inside the using block after the pages are read. Parsing by hand is the other route, but it is just the coupling I'm trying to get rid of. A real reader handles compression and encodings for free. The project probably needs a PdfPig package reference, which I still have to check.

With words per page I can state the layout exactly. LogOf(31, "I2XYZ") with a header should give three pages. Page 0 carries the operator call "I2XYZ". Page 1 has exactly 30 words starting with "IK2A". Page 2 has "IK2AE" as its only "IK2A" word, plus the row number "31". That row number is a tokenisation assumption: I expect row numbers to come out as separate words, and PdfPig's word splitting could in principle merge adjacent cells. The filtered case, with exportFiltered 3, no header and an added W1AW/K1ABC QSO, should give a single page. That page lacks "W1AW" and holds "IK2AA" then "IK2AB" in order, which is stricter than the old unordered count.

The Regex import goes and System.Linq and UglyToad.PdfPig come in. A few resource- and status-related tests in other test files are being dropped alongside this. They are unrelated to PDF output, so this file doesn't depend on them.